The comments on the layout index constants say the values are positions on a "super tab". They are actually used as row indexes of tableLayoutPanel2. That misleads anyone who reorders the layout. The comments should describe what the numbers really index, so the constants stay correct when the layout changes.

The constants inProgressControlsIndex (1) and errorLinkLabelIndex (2) sit next to absolute row heights: inProgressControlsAbsRowHeight is 30 and errorLinkLabelAbsRowHeight is 26. That pairing points to rows of a table layout, not tabs. The summary and inline comments still talk about the "super tab" and its tab order. Someone editing the super tab could wrongly think these values must follow it, and someone reordering the rows of tableLayoutPanel2 might not know these constants depend on it. The values are right; only the wording is wrong.

I'll rewrite the summary and both inline comments to say "row of tableLayoutPanel2". I won't change the values or names, because renaming would spread to every use for no behavioural gain. I am also tidying misleading comments and region labels in other files of this module in the same pass. Nothing here changes at runtime, so no test is needed. The only check is that the build still passes.